The service contract in BranoMex.Contracts cannot be hosted. It declares two IsComputerConnected overloads, one taking a computer id and one taking a domain or workgroup plus a computer name, and WCF rejects duplicate operation names. Both ways of checking a connection must stay available to clients so the service can start.

Today the interface marks two C# overloads of IsComputerConnected with a plain [OperationContract]. WCF derives each operation name from the method name by default, so both map to "IsComputerConnected" and the contract fails validation when the service host opens. The summary comment already notes this and says the overloads still need distinct names. I could rename one of the C# methods, but that changes the signature for every in-process caller and implementer. Setting Name on the attribute keeps the C# overloads as they are and only changes the wire name.

I'll leave the id-based overload under its current name so existing clients keep working. The string overload is exposed as "IsComputerConnectedByName", and the comment now describes that as done. Generated proxies or client configs that target the name-based call probably need regenerating, and that still needs a look. A test should build a ContractDescription for the interface, or open a host, and assert that both operations exist under distinct names.